Uploading an attachment through this API call doesn't work as a proper file upload. The request body isn't sent as a well-formed multipart/form-data request: the Content-Type header has no boundary, and the file part carries no field name or file name. The server probably can't parse the body or find the file. The attachment should arrive as the form field "attachment", with the supplied name as its file name and a sensible default when no name is given. Requests without an attachment should keep working.

Today the request body is a plain MultipartContent, whose own subtype is mixed. It holds an empty FormUrlEncodedContent and, when attachment.IsSet, a bare StreamContent with no Content-Disposition. Later, ClientUtils.SelectHeaderContentType picks from "multipart/form-data" and "application/octet-stream". Whatever it picks replaces the content's Content-Type with a fresh MediaTypeHeaderValue. That replacement drops the boundary parameter the multipart content generated, so the server gets a multipart body it can't split. Even if it could, the file part has no field name to bind to.

I'll switch to MultipartFormDataContent and add the stream with the field name "attachment". For the file name I'll use name.Value, falling back to "attachment" when it is null or empty, because a form-data file part is expected to have a non-empty filename. I'll also delete the block that overwrites the Content-Type. I could keep that block and copy the boundary into the new header value, but MultipartFormDataContent already sets multipart/form-data with its boundary. Overwriting it adds nothing and is exactly how the boundary got lost. The empty form-encoded part stays as it is. The no-attachment path still sends only that part.

One edge case: name may be unset, and name.Value then probably yields null or an empty string, which the fallback covers. I should also check whether any other generated operation in the project builds multipart bodies the same way, since it would likely share this bug.

A test should pin down four things. The outgoing Content-Type has media type multipart/form-data and carries a boundary parameter. The attachment part's Content-Disposition has name "attachment" and the given filename. An empty or unset name yields filename "attachment". Without an attachment, the body still contains only the empty form part.